A new project has no system clock table, so when the transmit files its trim lines of totals and charts there is no table to put them in. New projects should get this table, running on its own, without any clock list linking to it by mistake.

AddClockTables creates the missing clock tables, one per list type, because RestoreClockTableLinks needs all five. It covers continuous, weekend, presence simulation and special, among others, and only the continuous one starts by itself. TTAdresses.SystemClockTable is never created. As a result, the totals and charts trim lines that the transmit files under it probably end up with nothing to attach to. I am adding it through the same AddClockTable helper rather than building it somewhere else, so it follows the "add what is missing" path. Since that helper works on missing tables, older projects should pick it up without getting a duplicate, though I still need to confirm that.

I am giving it ClockTableTypes.LST_DAYS. I believe none of the five clock lists uses that type, so RestoreClockTableLinks should not look it up or attach a list to it. I need to check that. I set autoStart to true because the table does not run under any regime.

A test should save and reopen a new project and check three things: the system clock table is present with its list type, it has started, and the five clock lists still link to their own tables.